When the Upbit symbol-name request or its parsing fails, the ticker loop never starts, so the symbol list gets no live ticker updates. It should still start, just without the "(U)" marks. Separately, the ticker update can index past the end of the stored symbol list when a response has more entries than the list. That should skip those entries rather than fail.

Right now pMain.StartTaskSymbolListAllTicker() is called only at the end of the try block that loads Upbit names. The existing comment even admits that an exception skips it, and the catch block only writes the error to the console. So one failed Upbit request leaves the whole ticker feature dead, even though the "(U)" marks are only cosmetic. I'll also call it from the catch block, which matches the behaviour the comment should describe, and I'll update the comment to say so. Both calls sit after the point where the exception can be thrown, so the loop starts exactly once on either path.

In the ticker update, the fast path reads TickerInfoSymbolNameOriginal[n] for every n in the response. If the exchange returns more symbols than were stored when the list was built, that index goes out of range. I'll guard it with n < TickerInfoSymbolNameOriginal.Count so a new symbol falls through to the fallback. The fallback loop currently runs zz up to nCnt, which is probably the response count, so it can overrun in the same way. Bounding it by the stored list's Count fixes that, and an unmatched symbol is then skipped, as its comment says. A test should feed a response longer than the stored list and check that nothing throws and the known rows still update. It should also force the Upbit fetch to fail and check that the ticker loop starts anyway.